The WLAN EVM measurement class no longer builds against the types the MAC layer now provides. It refers to namespaces, an attribute, a type alias and several WLAN and trigger enum members that cannot be resolved. The same problem is being cleared from sibling handler files. I want this class to compile again while keeping the defaults it seeds into its variable table: OFDM format unknown, 2x HE-LTF, a 2816 DSSS result length, and the same trigger-delay rule. The EVM measurement cannot ship or be tested until the assembly builds.

Right now the constructor fills m_Variables with defaults taken from enums on WlanModAccuracyBebopHandler: OFDMModeFormat.UNKNOWN for both the normal and the Scaler OFDM mode format, Ofdm11axHELTFEnum.HELTF_x2 for the 11ax HE-LTF mode, and DsssAcqResLen.RES_LENGTH_2816 for the DSSS result length and its maximum. The trigger-delay block only clears _specialDelay and works out a standard-specific delay when TriggerSource is not TriggerSourceType.Immediate. The file also imports Agilent.SA.InternalSource, defines an MSG alias for WlanModAccuracyBebopHandler.MeasSegmentMsg, and carries a MacEngine attribute on the class. These are the references that fail to resolve.

The fix is to use the names the rest of the MAC code now agrees on, not to bring the old ones back. The sibling partial files already reset ActuralOFDMModeFormat, ActuralDSSSModeFormat and ScalerActuralOfdmModeFormat to WlanModAccuracyBebopHandler.DataModFmt.Unknown. The results code casts the bebop's ofdmModulationFormat to DataModFmt. Seeding the initial values from DataModFmt.Unknown keeps the constructor in line with the reset and readout paths, so "unknown" has one numeric meaning throughout. For the HE-LTF default I am switching to HELTFSize.Size_2X. I still need to confirm its integer value is the one downstream code expects for 2x, because the variable holds it as an int.

For the DSSS result length I am writing 2816 directly instead of reaching for some other enum. The old member name says 2816, and the variable is an int that counts samples, so the literal states the intent plainly. I should check whether any consumer compares these values against a result-length enum whose members are not raw sample counts. If one does, the literal would quietly change behavior.

On the trigger condition, the new TriggerSourceType class maps NONE, FreeRun and Immediate all to TriggerSource.Free. Comparing against FreeRun is therefore the same test as before. I prefer FreeRun because it names the free-run setting directly. The existing comment about an immediate trigger getting no standard-specific delay still holds: with a free-run source, _specialDelay keeps its last value and TriggerDelay passes through unchanged. Any other source resets _specialDelay to 0.0 and applies the standard's delay as before.

The unused imports and the MSG alias can simply go. I should first search the other partial parts of WlanEvmMac for uses of MSG, since a partial class shares nothing across files through a using alias, but a file might have relied on its own copy. Dropping the MacEngine attribute needs more care. If anything finds measurement classes by scanning for it, the EVM measurement could stop being registered. I need to check how WlanEvmMac is created now and make sure that path does not depend on the attribute. The other files touched at the same time are doing similar cleanup: trimming usings and adding aliases for PhysicsEnums trigger types.

A test should first pin down that the assembly builds. Then, on a fresh WlanEvmMac, it should assert that ActuralOFDMModeFormat and ScalerActuralOfdmModeFormat equal (int)DataModFmt.Unknown, that ofdm11axHELTFMode equals (int)HELTFSize.Size_2X, and that DsssResLenIn and DsssResLenMax are both 2816. For the trigger path, it should run the delay calculation once with TriggerSource.Free and confirm _specialDelay is left alone. It should also run it with a non-free source and confirm the standard-specific delay is applied.